Remove the `///` XML documentation comments from the product catalogue class and the rest of the VRML import code. They restate what the code already says and do not match the project's plain comment style. Behaviour must stay exactly the same.

Right now `ProductCatalogue` has `<summary>` blocks on several members: the class itself, `Instance`, `Entries` and the private `ReadProduct`. They describe the catalogue folder, the entry order and the Turn/Slide movable parts. Most of that is clear from the names and the reading code. The same pattern shows up across the VRML code: `NodeConverter`, `Node`, `TokenReader` and `Vrml97Format`. So I'm treating this as one sweep over those files rather than a change to this class alone.

In this file I simply delete the summaries and change no code. `Instance` still builds the catalogue lazily from the data path, and `Entries` stays as it is. Where a comment carries information a caller can't easily infer, like the units, axes and null return of `Vrml97Format.CreateObject3D`, I keep it as an ordinary `//` line instead of dropping it. Since nothing executable changes, there is no new behaviour to test. A clean build plus the existing catalogue and import tests should be enough.